The translation editor has three problems. When an original appears in several source vocabularies, only the first vocabulary's occurrences column is filled, and the others stay blank. Saving translations misses changed rows that a filter currently hides, so those edits are lost. And after the search text or the match-case, whole-word, no-translation or auto-translation options change, the next search seems to skip the first row. Every vocabulary should show its own occurrences, every changed row should be saved whether or not it is visible, and a fresh search should start at the very first row.

When I build dsAllRecords, I loop over originalsVocs. The row for an original is created the first time that original is met, and that is the only place the "_Occurrences" cell is set, using the current vocabulary's Source. A later vocabulary with the same original finds the existing rowMain and never reaches that code, so its occurrences column stays empty. The comment there even says only the first vocabulary fills it. The fix is to move the column lookup and the SourceContextInfo assignment out of the creation block so they run for every vocabulary that contains the entry. The row creation, colouring and Original cell stay inside. GetColIndex can still return -1 when there is no such column, and the existing guard handles that.

The translation write-back walks one dataset, ds, and writes only rows flagged as changed. As far as I can tell that is what the grid shows, so rows hidden by a filter are probably never visited. I could rebuild the logic to read only from dsAllRecords, but then any grid edits not yet merged into it would be lost. Instead I will run the existing body twice, first over this.dsAllRecords and then over this.grid.DataSet, assigning ds at the start of each pass. That way a grid edit overwrites whatever the merged copy wrote. The cost is that visible changed rows are written twice, which is harmless as long as the write is an idempotent set. I still need to check that the changed-vocabulary bookkeeping, meaning changedVocabularies and bHasMetaModelTranslations, does not count a vocabulary twice in a way that matters, and that creating a missing vocabulary on the first pass is not repeated on the second. Wrapping the body in a loop keeps the change small, and I will accept the awkward indentation for that.

For search, every place that resets the position after a criterion changes sets searchLastIndex to 0. The search probably begins at searchLastIndex + 1, so a reset to 0 skips row 0. Setting it to -1 means the next search really starts at the first row. That covers the pattern, match-case, whole-word, no-translation and auto-translation resets. I should check any other place that initialises the field, and whatever reads it, to confirm that -1 is a valid starting value and is never used to index a row directly.

Tests should cover several things. An original shared by two vocabularies should fill both occurrences columns. A changed row hidden by a filter should still be saved. When the same row is edited in the grid and in dsAllRecords, the grid value should be the one saved. A match in the first row should be found right after the search text changes.